On the LWS10 settings page, several buttons misbehave when the user is not in the expected state. The get buttons for sensor type, temperature sensor and the M0/M1 calibration values, and the set buttons for M0/M1 calibration, act even when communication has not been started. They should show the usual "communication not started" notice and do nothing else. Pressing set for sensor type, temperature unit, temperature sensor or ADI with nothing chosen in the dropdown throws an exception. It should send nothing instead, and the ADI case should also tell the user the value is invalid.

Today the click handlers for getting the sensor type, getting the temperature sensor, getting M0 and M1 calibration, and setting M0 and M1 calibration go straight to their worker methods: GetSensorType, GetTempSensor, GetCalibAndMSV, SetCalibM0DirectValue(-1) and SetCalibM1DirectValue(-1). Nothing in these handlers checks whether communication is running. The set routines for sensor type, temperature unit, temperature sensor and ADI each build a CommRequest and then cast the dropdown's SelectedValue with (ushort)(int). The existing comment already says the problem: when nothing is selected, SelectedValue is null and the unboxing throws.

So there are two separate gaps. The first is that some buttons skip the "is it running" check. Those get and calibration buttons should follow the same rule as the rest of the page: if IsRunning() is false, show Resources.INFO_COMM_NOT_STARTED and return. I am putting the check in the click handlers, not inside GetCalibAndMSV or the SetCalibM*DirectValue methods. Those methods probably have other callers, such as the direct-value handler that the comment mentions, and I don't want to change what those callers see. If a worker already checks for itself, the user could get the notice twice, so I need to look at each worker before I settle this. The check is the same few lines repeated per handler. I'm keeping it inline because that matches how the page already guards its buttons, and it keeps this change small.

The second gap is the null SelectedValue. Each set routine needs a guard before the cast. For sensor type, temperature unit and temperature sensor, an empty selection only means the user hasn't chosen anything yet, so returning quietly is enough. For ADI, I show Resources.INFO_ADIEN_VALUE_ERROR before returning, because that setting is a plain enable/disable and telling the user the value is invalid is more useful than doing nothing. I need to confirm that resource string exists before I use it. The guards go after the CommRequest is constructed but before anything is sent or queued, so the unused request object is just discarded. I'll update the comment in the sensor type routine so it says that a null selection sends nothing.

Edge cases: the guard only covers null. A bound value that isn't an int would still fail the unboxing, and the comment says the bound items must be int. I'm not changing that contract here. For anything that isn't null, the fall-through behaviour stays as it is: temperature unit still sends "K" for anything other than F or C, and ADI still sends "1" for anything other than the disable value. The calibration set buttons still pass -1 rather than the text box value. The new running check only decides whether that call happens at all.

Other places to look: the rest of this form's get/set handlers should get the same treatment, and I should check that none of them still lacks the running check. No other code files need changes.

Tests should cover the following. With communication stopped, each of the affected get buttons and both calibration set buttons shows the not-started notice and queues no request. With communication running and an empty dropdown, the sensor type, temperature unit and temperature sensor set actions raise no exception and send nothing. The ADI set action with no selection shows the value-error message and sends nothing. With valid selections, the parameters sent stay the same as before.